AvatarDressingController is hard to read. The sorting-order switch uses bare numbers like 106, 107, 108, 207 and 502, so nobody can tell which bone type each case means without looking it up. The count of head-covering items that suppresses a hairstyle is stored in a variable called `hairstyle`, which suggests the opposite of what it holds. The list of dressed items is held in a variable called `array`. I want these names to say what they mean so the file is easier to maintain. The avatar must render exactly as it does today.

When an avatar is dressed, the code counts the items whose category is `ItemSubCategory.HAT_JEWERLY` and stores the result in `hairstyle`. Inside the loop, any HAIRSTYLE item is skipped when that count is above zero. So the variable is really a count of the items that take the place of hair, probably wigs. Reading `hairstyle > 0` beside a HAIRSTYLE check is confusing. I'm renaming it `wigCount` and leaving the comparison and the skip logic alone.

The renderer sorting switch already uses `AvatarSubBoneType.HAIR` for one case, but the rest are raw integers. I'll replace them with the matching enum members: EARRINGS and GLASSES for 106 and 107, HAT for 108, BACK_ACCESSORY for 207, and NECK_ACCESSORY for 502. The numbers carry no meaning where they are written, and the enum is already what the file uses for the HAIR case. The real risk is a mismatch. No enum edits go with this, so those members have to exist already. I still need to confirm each one resolves to exactly the number it replaces; otherwise a layer would silently shift or the switch would end up with a duplicate case. The sorting orders stay as they are (2002, 2003, -1, 2000), and HAIR stays at 2001.

In the serialization routine, `array` holds `AVATAR_ITEMS.Values.ToArray()`. I'm renaming it `dressedItems`. The loop that builds the comma-separated id string stays the same, including the rule that no comma follows the last id.

A test should check three things. Each of those bone types still gets the same `sortingOrder` as before. A HAIRSTYLE item is skipped only when at least one HAT_JEWERLY item is present. The serialized item string keeps its format, with no trailing comma.